If a worked holiday first earns comp-off and is later changed so it no longer grants comp-off (for example when the holiday is marked to restrict comp-off grants), recalculating attendance removes the auto-grant record. The employee's comp-off leave balance still keeps the credit from that day. The balance should drop to match the grants that remain, so employees cannot use comp-off they are no longer owed.

In the data access code that saves a processed attendance day, the existing comp-off request rows for that employee and date are deleted first. A new EmployeeCompOffAutoGrant row and an EmployeeCompOffRequest row are inserted only when objAttendanceLogs.CompOff is greater than zero. The "Update Leave Balance" region, which checks available comp-off and writes the balance, sits inside that same if block. So when a recalculation gives zero comp-off, the old rows stay deleted but the balance is never rewritten and keeps the stale credit. The existing comment even states this. The fix is to close the if right after the inserts and let the balance recalculation run every time. That way a zero-comp-off day recomputes the balance from the rows that remain. I prefer this to adding a separate subtract-on-zero path, because the balance logic already derives the total from the stored grants and I don't want a second code path. I still need to confirm that running the balance update when there are no grants at all writes a correct value and does not error. I also need to update the comment.

The test sets up an employee with two worked days, 2031-03-16 and the holiday 2031-03-19, and asserts a balance of 2. It then sets IsRestrictCompOffGrant=1 on the holiday and recalculates. It should pin that the grant row for 2031-03-19 is gone and that the balance is now 1, with the other day's credit kept.